The Transport settings offer no way to set the request parameter-name prefix the client transport uses. Pivot data sources need it. Callers should be able to give a prefix and get it serialized, and a blank prefix should be written only when they ask for it explicitly.

Right now Transport.Serialize writes only read, create, update and destroy, plus parameterMap when ParameterMap has a value, so no "prefix" key ever reaches the client. The new PivotDataSource holds a Transport and emits whatever Transport.ToJson produces. That means the place to fix this is Transport itself, not the pivot classes. I add a Prefix string. Skipping the key when Prefix is null or empty would be enough for most data sources. But an empty string is a meaningful value for the client, because it overrides the default prefix, and a null-or-empty check cannot tell "not set" apart from "set to empty". So a separate SerializeEmptyPrefix flag forces prefix to be written as "" when Prefix is null or empty.

The builders probably need a setter for these two properties, and that still needs a look. Tests should cover four cases: no prefix leaves no key, a non-empty prefix is written as-is, the flag with a null prefix writes "", and the existing keys are still written as before.